The Voice to Text part of the settings is half-built and the app does not compile. The voice settings code calls members that nothing defines: a speech transcriber, the user's transcription languages, display names for language codes, and a stop routine that no longer exists under that name. There is also no page that puts the speech model, the language list and the "Say a Phrase" test on screen. I want a working Voice to Text settings page. It should remember the chosen transcription languages, and an empty choice should mean the language is detected automatically. Leaving the page must release the microphone.

The nested class in this file that draws the voice settings leans on its owner for almost everything. It uses owner.Speech for the model state and download, owner.TranscriptLanguages() for the list, and LanguageName for row labels. On this side of MainWindow none of them exist. The same class also calls StopTest from three places: the Say/Stop button handler, the ten-second timer, and Stop(). The routine that actually ends a recording and sends it to recognition is RecognizeAsync, and it lives in another partial whose nested class is still called PhraseTest. So there are two separate partial classes where one is meant, and the build fails.

I rename PhraseTest to VoiceSettings in that other file so the two halves merge. Then every StopTest call here becomes RecognizeAsync, including the timer callback and Stop(). I keep Stop() as a fire-and-forget wrapper, because the page's Unloaded handler cannot await. RecognizeAsync has to tolerate being called when no test is running. Leaving the page calls Stop() unconditionally, and the timer may fire after the button has already stopped the test. I still need to check its null handling on test and limit.

For the owner members, I add a lazily created Speech transcriber. It stores its model under a "speech" folder next to the app log. It gets the model address and the language list as delegates, not values, so a later settings change reaches it without rebuilding the transcriber. Both values come from AppSettings, which gains a list-valued transcription languages setting with an empty default. It also gains a read-only model address that falls back to Transcriber.DefaultModelAddress, so only settings.json can point elsewhere. An empty language list means no limit: the model detects the language among all it knows. LanguageName asks CultureInfo for a predefined culture and shows its DisplayName. Model codes with no matching .NET culture fall back to the raw code rather than throwing.

The page itself is a SettingsPage titled "Voice to Text". It holds a content slot for the model row, a caption and slot for the language rows, the Say a Phrase button, and the result and detail text blocks. The button goes to DownloadModelClicked, which already switches between stop, download and start. Loaded and Unloaded subscribe and unsubscribe the change notifications, and Unloaded also ends a running test so the microphone is not held after the user navigates away. I considered starting and stopping in the handler alone, but only the page knows when it goes away.

The per-language remove button currently carries its own inline lambda. It re-reads the setting, filters out every copy of the code so duplicates vanish in one click, and redraws. I move that into a RemoveLanguage(language) call so the language picker's side and this row share one place. I need to confirm RemoveLanguage keeps exactly that behaviour, reading the setting at click time rather than from a captured list. The picker in the other file now builds its choices from Transcriber.Languages(), leaving out those in TranscriptLanguages(), named with the new LanguageName and sorted with the current culture.

Tests should pin down several things. Removing a language removes all duplicates and keeps earlier removals. LanguageName returns the code for an unknown culture. An empty setting passes an empty list to the transcriber. The model address is read when a download starts, not when the page is built. Unloading the page during a recording stops it, and unloading with nothing running does not throw.